The array-allocation helpers in Module1 call two routines with opaque names, `ajkf` and `ajkg`. The code and its comments lean on them for two key jobs: rejecting element counts whose byte size would overflow 64 bits, and serving requests of 4096 bytes or more. Anyone reading these functions has to look up what the two routines do before the overflow guards and the large-block split make sense. I'd like both routines to have descriptive names, used the same way at every call site and in every comment, with no change in behaviour.

Every allocator here, such as AllocateFndArray and its siblings for 312-, 112- and 56-byte elements, follows the same pattern. It compares the count against a fixed limit and calls `ajkf` if the count is larger. It then multiplies by the element size. Sizes of 4096 or more go to `ajkg`, smaller non-zero sizes go to plain `new`, and a zero size takes neither branch. The max-size helpers near the bottom of the file, which return `_Count * 312`, `_Count * 112` and `_Count * 56`, run the same guard and call `ajkf` too. The comments explain the numbers well: 384307168202282325 is the largest count at 48 bytes that fits, and 13 elements of 312 bytes stay under 4096 while 14 do not. But they name the routines only by these meaningless identifiers.

The cause is plain naming. Nothing in the names says that `ajkf` is the path for a count that is too large, or that `ajkg` is the large-block allocator whose memory has to be freed along the matching route. The comments already warn that the free side must keep the same split, so a reader has to carry that knowledge around by hand. I'll rename `ajkf` to ThrowBadArrayNewLength. It is reached exactly when the requested array length can't be represented, and it probably does not return. I'll rename `ajkg` to AllocateLargeBlock, which says what the 4096-byte branch is for.

I prefer a straight rename over keeping the old names and adding descriptive wrappers or aliases. With aliases, two names would exist for one operation, and new code would keep picking up the cryptic one. The call sites are uniform and mechanical, so one consistent rename costs little and leaves a single way to write it. I'm also not folding the repeated guard-and-split logic into a shared helper. That would be a real restructuring and could change behaviour, while this job is only about names.

The rename has to reach every reference, not only this file. Other parts of Module1 use the same pattern: AllocateKoBuffer, AllocateElements, AllocateGrdNodes, AllocateEkwElements, and the FcnNode allocator, which casts the result of `ajkg` to FcnNode*. Their doc comments and inline comments mention the old names too. Comments matter as much as code here, because a stale "goes to ajkg" would mislead readers. The definitions of the two routines and any free-side code that mentions the large-block path still need a look, so that the whole project builds and reads consistently. The compiler will catch missed call sites but not missed comments, so I'll search the text for both old names once I'm done.

For edge cases, nothing numeric changes. Each limit, each element size, the `>= 4096` comparison and the `!= 0` branch stay exactly as they are. The max-size helpers keep returning the same products. Only the called identifiers change.

A test should pin down that behaviour. For each element size, a count equal to the limit should pass the guard, and a count one above it should reach the failure path instead of allocating. The 4096 boundary should keep splitting as the comments describe: 13 versus 14 elements at 312 bytes, 36 versus 37 at 112, and 73 versus 74 at 56. A zero count should still return without allocating.